Pressing the back button closes the cross-promotion popup only the first time it is open. After that, the back button ignores the popup and falls through to the usual back handling even while the popup is visible. The back button should dismiss the popup every time it is showing.

Right now CheckBackButton does its whole popup check inside the `popUp_CrossPromotion_Normal == null` branch. On the first press it finds the object by name, caches it, and hides it if it is active. Every later press finds the field already set, skips the branch, and runs the rest of the back logic even when the popup is open again. The cache means the activeSelf check runs only on presses made while the field is still null. That is the bug.

I'll keep the lazy GameObject.Find, so the lookup still happens only while the field is null. I'll move the null check and the activeSelf/SetActive(false)/return block outside it, so it runs on every press. I don't want to drop the cache and call Find each time, because GameObject.Find skips inactive objects. It would probably return null for a hidden popup and cost a scene search on every press. If the popup is destroyed, Unity's null comparison makes the field null again, so it gets looked up afresh. A test should open the popup, press back, reopen it, press back again, and check that it closes both times and that the normal back action does not fire.